Each game-mode test class (run, pool, ski) defines its own near-identical fake of the watch's Java class, and the foot tests keep yet another one. The copies differ only in which readings a test can set. We want one shared fake watch that every test uses, so that changes to the watch interface are made in one place.

Right now RunTests has a nested Watch whose GetAccelGravX returns a public float X, with the Y and Z readings and both angles fixed at zero. PoolTests has a nested Watch backed by a Vector3 accel. SkiTests has one with a settable AngleX. The foot test file already defines a TestWatch, but it only takes a tilt and its acceleration readings are fixed at zero. Each copy repeats the same GetEffectiveConnexion and GetVersion stubs. Making four copies agree is fragile. I'll move TestWatch next to TestWorld and give it both AngleX and a Vector3 Acceleration, so it covers every current use.

In RunTests, Step now writes to watch.Acceleration.x instead of watch.X. Because watch is a readonly field of a class type and Acceleration is a field, not a property, assigning to its x component compiles and mutates the field in place. Pool assigns whole vectors, and Ski sets AngleX. The test runs should keep the same readings per frame, so all existing assertions should pass unchanged.